The vault import code in Melsanex.X2.Core.Sync still has its doc comments and inline comments written in Chinese. The rest of the file, such as the summary for the note-link id, is already in English. Maintainers who don't read Chinese can't follow what the import does with a missing target book, how ribbons with matching names are reused, where a shared single note ends up, or how home books are merged. The comments should all be in English and keep their current meaning. Behaviour must not change.

VaultImport merges a VaultSnapshot into a FileSyncStore. A few of its comments are Chinese: the class summary, the summary on the Result record, and inline notes in Import. Those inline notes cover four things: falling back to the top level when the `into` book is missing or deleted, reusing an existing ribbon whose name matches ignoring case, sending a shared note (share?.Kind == "note") into `into` or edits.HomeBookId(), and folding the backup's home books (top-level, icon "x2-home", not hidden) into this vault's home book. Other comments in the same file, like the data-note link summary, are already English. So the problem is consistency and readability, not behaviour.

I'll translate each comment in place and keep the meaning exact rather than rewording it freely. "標籤" reads most naturally as "tag", but I'll call it "ribbon", because that matches the Kind string "ribbon" in the code. "本子" becomes "book", to match BookId, HomeBookId and the "book" kind. The Result summary has to name all three things it reports: book count, note count, and the first new top-level book (FirstBook). I'm also making sure the home-book comment doesn't promise more than the filter does. It only covers top-level, non-hidden books with the home icon, and a shorter phrase like "home books" is fine as long as it doesn't claim anything else.

Only comments change, so there's no logic to test. Existing import tests should pass unchanged, and a build confirms the XML doc comments are still well-formed. Other files are being translated along with this one, so I'll use the same wording for book and ribbon in all of them.